When no waiter is chosen on the order screen, the waiter box still shows its "--Select--" placeholder, and that text gets saved as the waiter name on the bill. This happens when the bill is opened, when it is settled, and when items move to another table. Reports then list a waiter called "--Select--". An unchosen waiter should be stored as an empty name everywhere a bill records one.

In this file, the insert that opens a bill for the destination table during a table move writes EscapeSqlText(txtWaiterName.Text.Trim()) straight into WaiterName. If nobody picked a waiter, the combo's text is the "--Select--" placeholder, and that literal ends up in the bill row. The main order form has the same flaw in its parameterised bill insert and in the settlement UPDATE. The KOT print is the only place that already skips the placeholder, and it does so with an inline check.

Instead of copying that inline condition into every call site, I'll add one WaiterName property on the form. It maps "--Select--" to an empty string and otherwise returns the trimmed text. The new-bill insert, the settle UPDATE, the KOT print and this table-move insert will all use it, so the rule is written once. Here I still pass the value through EscapeSqlText, because this query is built by string concatenation rather than with parameters. The check compares the untrimmed text exactly, which is fine because the placeholder is a fixed item of the combo. A test should open a table with no waiter picked, confirm the box still reads "--Select--", and confirm the unpaid Bill row's WaiterName is the empty string. A similar check on the table-move path would be worth adding.